When a cPanel account-level deploy asks which domains are excluded from AutoSSL and that query fails (an HTTP or API error), the failure should not spoil the result. This query only feeds an informational chain-completion report. It should count as "nothing to report" rather than turn into an error for the caller. Cancellation should still propagate.

Today the method returns null when the connection is not an account (`EsCuenta`) or when the envelope from `CpanelUapi.ReadEnvelope` is not ok or not read. But `SendAsync` is awaited inline, so any exception it throws goes straight out. The caller now asks for completed chain changes before the backup is discarded on success, and after a failure only if installation passed. So a flaky `get_autossl_excluded_domains` call could disrupt a deploy that already worked. The method already treats "can't tell" as null, and a thrown transport error should mean the same thing.

I'll move the send into its own try, with a catch filtered by `!ct.IsCancellationRequested`, and return null there. Real cancellation keeps propagating. Then I parse the JSON outside the try, so the existing `ok`/`leido` checks stay as they are. Wrapping only the send keeps the scope narrow. The cPanel integration test checks that a successful deploy reports exactly one "cpanel-autossl-excluded" ChainCompletion step. A unit test for a failing send returning null would also help.